The capture screen shows no wrench readings until something else starts the listening. It should listen to the selected wrench as soon as the measurement panel comes up. The wheel drawing, the valve drag and the centred reading also depend on the size of a different panel, so they can end up off-centre or shrunk when that panel's size is not what we expect. They should be centred in the results panel itself. Closing the capture form should no longer push the launcher to the front. Clicking the strobe image should still bring the launcher forward.

Right now, the step that shows `measurement_pan` sets up the strobe image, falling back to the wrench resource and using zoom mode, then shows the panel. It never starts listening to the wrench. `ListenToWrench` probably hooks the `wrench` connection's results to this form. Because nothing calls it here, the measurement panel can sit there without taking readings. I want the call placed right before `ShowPanel(measurement_pan)`, so listening is active whenever that panel appears. I still need to check whether `ListenToWrench` can run twice without subscribing twice, since this setup might run more than once.

The wheel geometry goes through `WheelArea`. That is the results panel's width, but its height is clamped between 1 and the smaller of `results_pan`'s height and `measurement_pan`'s height. So the rim, the stud centres, the valve angle from a drop, and the placement of `transmit_text` and `units_lbl` all depend on a second panel's layout. When `measurement_pan` is not laid out yet, or is smaller, the centre moves upward. The `Math.Max(1, …)` guard also shows the height could collapse toward 1. In that case the rim radius, `Math.Min(...) / 2f - 40`, goes negative and the labels land near the top. I'd rather the drawing depend only on `results_pan.ClientSize`. The panel's own size is stable when its `SizeChanged` fires, and the paint, the drop handler and the label layout all read the same numbers.

The code suggests another route: keep `WheelArea` and fix the timing, re-running the layout when `measurement_pan` resizes. That keeps the cross-panel coupling and needs an extra handler. Inlining `results_pan.ClientSize` in the drop, `StudCentre`, the paint and `Results_pan_SizeChanged` is simpler. The `SetValve` helper only existed to wrap one computation, so I'll fold it back into `Results_pan_DragDrop`. What matters is that all four places use the same centre. If they don't, a dragged valve lands at a different angle from where the studs are drawn. The comment about the drawing being taller than the screen stays, but I should check that the buttons anchored below still stay in view now that the wheel centres on the full panel height.

The `Launcher` property looks up the first open `MainForm`. It is used in two places. In the closing code it calls `BringToFront` after unhooking `HidResults_ListChanged`, and that is the behaviour to drop: closing capture should leave the z-order alone. The `usbDevice` unhook stays as it is. With that use gone, the property's only caller is `Image_strobe_Click`. There I'll loop over `Application.OpenForms.OfType<MainForm>()` and activate each one. With no launcher open, this does nothing, which matches the old null check. With more than one open, all of them get activated rather than only the first.

For edge cases, a zero-size `results_pan` while minimised gives a negative rim in the paint. I should confirm that paint already returns early in that state; the top of that method has a `return` guard, but I haven't confirmed what it checks. A drop right at the centre gives `Atan2(0, 0)`, which is 0, so that's fine.

For tests, I'd check the following. Showing the measurement panel leads to incoming wrench results being handled without any other action. A drop at a known point gives the valve angle computed from `results_pan`'s centre, and stud 0 is drawn half a pitch clockwise from it. After a resize, `transmit_text` and `units_lbl` are horizontally centred in `results_pan`. Closing the form does not change which form is in front. Clicking the strobe image activates the launcher when one is open and does nothing when none is.